The button-image code picks the 32, 48 or 64 pixel coffee icon by comparing the DPI scale level to bare numbers 1, 2 and 3. Readers cannot tell what those values mean. The checks should spell out the scale levels they stand for (1x, 1.5x, 2x) so they stay readable and consistent with the rest of the project.

Right now the method calls CGTCommon3.GetDPIScaleLevel(this) and branches on level == 1, 2 and 3. It sets buttonLove.Image to icon_coffe32x32, icon_coffe48x48 or icon_coffe64x64. The mapping only makes sense if you already know that 1 means 1x, 2 means 1.5x and 3 means 2x. The same pattern is being cleaned up elsewhere, including the cart icon, menu, toolbar and context-menu images. So I'll compare against CGTCommon3.GT_DPI_SCALE_LEVEL1X, GT_DPI_SCALE_LEVEL1DOT5X and GT_DPI_SCALE_LEVEL2X rather than keep local literals or add a private enum here. That gives one definition shared by the producer (GetDPIScaleLevel) and every consumer.

Behaviour must not change. The constants need to hold exactly 1, 2 and 3, and I should check their definitions in CGTCommon3. Any other level still falls through to whatever comes after these branches. A useful test sets each scale level and asserts the icon size chosen. One case should use a level outside 1 to 3 to confirm the fallback path still runs.